Loading the farm list can also pull a newer published template. A published template that is unusable, such as one with an empty algos list, or one whose version matches the current one, must not replace the local default.json, show a message or disturb the farm list. I want a test that pins this down.

Clicking GetDataBtn loads the user's farms and probably also checks HiveAPIWrapper.UPDATE_URL for a published version file and a default.json. I still need to look at that update path to see what it does with a template that parses but carries an empty algos list, and with a version of 1.0.0 that is probably the one already installed. The risk is that it silently replaces the local template with something useless, or pops up a message on every fetch. I am adding a test only, not changing the code.

The test uses a Session as Alice. It reads the real template first, then clicks once with an empty UPDATE_URL so the first load does not touch the network. Next it writes a published folder under the session directory holding version "1.0.0" and a default.json with no algos. It points UPDATE_URL at that folder as a file URI and clicks again. It then asserts that s.Shown is empty, that default.json on disk equals the saved template as text, and that comboFarm still lists "Garage (Alice)" and "Cellar (Alice)" in that order. A static UPDATE_URL could leak into other tests, so I should check whether Session resets it.